In the hourly revenue-center sales report, hours whose net sales sum to zero or less are dropped. An hour with refunds in one area, or sales offset by refunds elsewhere, vanishes, and the totals then disagree with actual sales. Only hours with no activity in any area should be left out.

Right now each hourly row is kept only when newRow.RevenueCenterSales.Sum() is above zero. The totals row is then built by summing the kept rows per revenue center. So an hour where one area's negative net sales outweigh the other areas' sales, or where one area's sales and another's refunds cancel out, is dropped entirely. Its amounts then never reach any area's total, and the per-area totals understate or overstate reality. The old comment even admits this as intended behaviour. What I actually want is to skip only hours that carry nothing, so I'll keep a row when any area's value is non-zero.

With that condition, a dropped hour is all zeros, so summing only the kept rows gives the same totals as summing every hour, and the totals loop can stay as it is. I'll just reword its comment. When there are no revenue areas, Any on the empty array is false, matching the old empty-sum behaviour, so only the totals row remains. A test should cover an hour with a negative value in one area, an hour whose positive and negative areas cancel, and an all-zero hour, and check which rows appear and what the per-area totals are.